When a file is removed after Form41 sends its mail, Form32 runs its own FTP delete-and-remove-folder routine, duplicating FTP logic found elsewhere. Its folder cleanup should follow the same shared FTP behaviour as the rest of the application, so FTP handling lives in one place.

Today supprimer strips the site prefix from urldl, appends a slash, lists the folder through Form1.listeftp, and sends a DeleteFile request for each entry. It then sends RemoveDirectory on the folder, building each request with the same credentials. This copies FTP plumbing that Form2 already centralizes. Form1.listeftp is also going away: listing moves to Form2.listeftp, which takes a full URL including ipserver. So this loop would break anyway. If a subfolder ever appears, DeleteFile on it probably fails and the whole cleanup aborts into the Catch.

I'll hand the full URL, ipserver & chemin, to Form2.supprimerdossier rather than rewrite the loop against the new listeftp signature. I'll drop the trailing slash, assuming supprimerdossier adds its own separator; I still need to check that, and whether it recurses. The refresh through Form1.catalogue, closing the form and the Catch stay as they are. A test should confirm that the folder and all its files are gone from the server and that the catalogue no longer lists them.